The method-proxy classes for the sync core nodes (SyncMethodProxy_0036, the SyncMethodProxy_0037 overloads, SyncMethodProxy_0038) declare their namespace, imports, node-browser category and runtime node types under "FenrefenEngine". The rest of the engine's ProtoFlux code, including the sibling function proxies, probably sits under "FrooxEngine". So these proxies are likely to point at runtime node types that don't resolve, and they show up under the wrong "ProtoFlux/FenrefenEngine/..." category. Each proxy should bind to its runtime node in the FrooxEngine ProtoFlux core-nodes namespace and be listed under "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes".

Each proxy here derives from DataModelMethodProxy over an Action delegate and holds SyncRef arguments. Some arguments are INodeValueOutput and some are INodeObjectOutput, following the unmanaged constraints. Every proxy names its runtime counterpart by a global-qualified path: NodeType, the TypedNodeInstance property, the construction in Instantiate, and the type test in AssociateInstanceInternal all use it. All of those paths start with global::FenrefenEngine.ProtoFlux.CoreNodes. The file namespace is FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes, the usings pull in FenrefenEngine and FenrefenEngine.ProtoFlux, and the Category attribute reads "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes".

The need is a name mismatch. The engine-side types these proxies wrap, and the sibling proxies such as SyncValueFunctionProxy_007C, AsyncObjectFunctionProxy_001D and SyncObjectFunctionProxy_003E, are all being aligned to FrooxEngine. If this file keeps the old root, its typeof and is checks probably resolve to nothing, or to a different type. The category would also split these nodes off from their peers in the browser. The fix is to use FrooxEngine consistently in every spot: namespace, both usings, the Category string on each class, and each global-qualified runtime reference.

I keep the global:: qualification and don't simplify it to a using plus short names. Each proxy class has exactly the same simple name and arity as the runtime node it wraps. The file's own namespace also ends in a FrooxEngine.ProtoFlux.CoreNodes segment. An unqualified or partly qualified SyncMethodProxy_0037<...> would bind to the proxy class itself, and the node would then claim to be its own runtime type. I also keep the doubled FrooxEngine.FrooxEngine namespace structure and change only the segment text. The sibling files use the same shape, and flattening it here would make these proxies collide by name with the runtime nodes in the same namespace.

Nothing in the behaviour changes, and I want to keep it that way. Instantiate still throws InvalidOperationException("Node has already been instantiated") when an instance exists. It still stores the new instance and returns it via "as N", which gives null when N isn't a compatible type. AssociateInstanceInternal still rejects any node of a different closed generic type with an ArgumentException. That message interpolates the runtime type, so its text will now show the FrooxEngine name. The three SyncMethodProxy_0037 overloads of six, seven and eight type parameters each need their own edit, because each spells out its full type-argument list in several places.

Beyond this file, the other proxy files need the same edit. Anything that looks up proxies or categories by string probably needs a look too: node-browser category filters, type registries, or persisted references to the old fully qualified names. I also need to confirm that no FenrefenEngine spelling is left in the project, including the parts of these classes I haven't edited, such as the argument-binding code further down each class.

A test should build each proxy and check three things. NodeType must equal the runtime type under FrooxEngine.ProtoFlux.CoreNodes with matching type arguments. Instantiate must produce an instance of that type and assign TypedNodeInstance, and a second call must throw. AssociateInstanceInternal must accept the matching runtime node and throw ArgumentException for a node of a different closed generic. A reflection check over the assembly should also confirm that every class in this namespace carries the "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" category.